The table control's code uses confusing local names. The table is called cmb, cb or lbl in different methods, names that look left over from a combo box or label. The added column is called name2, and there is a typo, colNmae. Anyone reading or fixing the table code has to keep translating these names in their head, which invites mistakes. The names should say what the values are, the same way everywhere, so the code reads plainly. Scripts must see no change in behaviour.

The table code works, but its local names get in the way. Across LoadCSV, AddEvents, SelectionChanged, AddRunTimeEvent, the designer-loading method and addTable, the EnhancedControls.CEnhancedTable instance goes by cmb, cb or lbl. Those names suggest a combo box or a label, not a grid. In the add-column branch the new column's name sits in name2, which hints at a first name that doesn't exist. In the current-cell branch the column name is spelled colNmae. None of this is wrong at runtime, but it makes the code harder to trust when reading the unique-column rollback or the CSV loading.

The fix is a pure rename. Every CEnhancedTable local or parameter becomes table, name2 becomes columnName, and colNmae becomes colName. I considered gentler options, such as leaving the mismatched names and adding comments, or renaming only the worst one. I chose uniformity instead. One name for the same kind of object across all these methods is the point. A comment saying "cmb is really a table" just restates the problem.

I need to check that table doesn't collide with anything in scope. In LoadCSV the other parameters are fileName, sep, headerExist, createColumns, dt and place, and the locals in the visible parts are reader, csv, buffer, count, arr, desc, row and j. In SelectionChanged there are location and ht. In addTable there are code, parentName, name, left, top, width, height and parentControl. I should still scan the hidden middle of LoadCSV to make sure nothing there is already called table. In the add-column branch, columnName must not clash with another local in that case block or in the enclosing switch, since C# case sections share scope within a switch. The same applies to colName in the current-cell case. I'll check the rest of the switch for existing locals with those names before settling on them.

The renames have to be complete within each method. The designer method sets about a dozen properties on the table and passes it to htControls.Add, parentControl.Controls.Add and AddEvents. addTable does the same. LoadCSV touches the control at the DataSource reset, in three GridColumnStyles calls, and in the finally block. Missing one occurrence would either fail to compile or, worse, silently point at an outer identifier if one existed. Renaming the LoadCSV and AddEvents parameters doesn't affect callers, because they pass arguments by position. A ripple outside this file seems unlikely, but that is still worth a quick look.

Behaviour has to stay the same. Control names are still lowercased, and htControls still keys on table.name. The selectionchanged handler is still attached by AddEvents only when htSubs contains the matching sub. The unique-column path still adds the column, fills existing rows with 0 or an empty string, sets AllowDBNull to false, and removes the column and rethrows if setting Unique fails. Type.GetType(type) still throws on an unknown type code before anything is added, and the comment already documents that. I'm not touching it here.

Since no logic changes, a test mainly needs to show the control still behaves as before. It should add a table and add a string column and a double column to it. It should set Unique on a column that has duplicate fill values and confirm the column is removed again. It should set the current cell by column name, load a CSV with and without a header, and fire selectionchanged to check that the sender, column name and row number arrive. A successful build already catches most slips in a rename like this.